The test comments for the hall's badges begin with a "J11:" label. It is an internal tracking code that tells a reader nothing about the behaviour being checked. The comments should describe only what the tests verify, so they read clearly and stay meaningful without that label.

In BadgeTests, the comments above HallBadgesFollowCounts and TaskBadgeSumsTypesOrReadsOne open with "J11:". The rest of each comment already says what the test checks. For the hall badges, counts over 99 read "99+", 0 hides the dot, and friend and task badges count applications and quests. For the task badge, it sums finishable quests over all types or counts one type, hidden at 0. The prefix adds nothing a reader can use, so I drop it and capitalise the first word.

This is a comment-only edit. Badge(), the assertions and the test behaviour stay the same, so there is nothing new for a test to pin down. The same kind of prefix probably appears in the other test files being touched alongside this one. Those still need a look for consistency.